Opening a file that is not a valid template leaves it set as the current save file, so a later save can write over it. The second place that reports an open failure also drops the reason. Loading a template should only create the kinds of objects a template holds, and refuse anything else before it is built. Printing is also wrong: the horizontal offset from the printer settings does not move centred or right-aligned lines, or the CD/DVD/BD marks, so those print in the wrong place. All lines and marks should shift by both offsets.

When an open fails, both catch blocks set statusLabel but leave m_SaveFileName pointing at the bad file, so the next save would overwrite it. One of them is a bare catch that shows only the file name. I will clear m_SaveFileName in both and make the bare one catch Exception and append ex.Message, like the other. The test for a plain-text file should then check that the status starts with the path plus the parser's message, and that m_SaveFileName is empty. The save test probably opens a path that does not exist yet, which now fails and clears the name, so it should set the field directly.

LoadLabelsFromFile gives a File.OpenRead stream to a plain SoapFormatter. That formatter builds whatever types the stream names. Checking the result after deserializing is too late, because any constructor has already run by then. A SerializationBinder works earlier, since it is asked for each type before the object is created. I will add a binder that returns only CDSLabel and CDSLabel2_0, their arrays, LabelType and Color, and throws SerializationException for anything else. That exception lands in the existing catch, so the message and the cleared name apply there too. I need to be sure these are all the types a real saved template uses, Color especially, or genuine files will stop loading. A test should serialize some other ISerializable type and check that its deserializing constructor never runs.

In the print handler, centred lines use (width / 2) - (s.Width / 2) and right-aligned lines use width - s.Width. Neither adds xOffset. The marks are drawn at width + 12, also without it. Left-aligned text probably already uses xOffset, since the existing test only checks the vertical shift. I will add xOffset to the centred and right x values and to all three mark positions. The page test should then set an X offset of 20 and check that the centred and right text edges and the mark pixel each move by 20.